The statement integration tool has no test for when its integration counts as finished. Add coverage showing that only statements matching the target list count as integrated, that completion fires exactly once after every target is marked (singly or in a batch), and that status then reports completion.

As I understand it, StatementIntegrationTool keeps a targetStatements list. Its actions include mark_integrated, mark_multiple_integrated with a statements array, and check_status. It raises onStatementIntegrationCompleted once all targets are integrated. Nothing pins that behaviour down yet. A regression could let an unrelated statement count toward completion, or fire the event twice. It could also leave single and batch marking disagreeing about what "all" means. I still need to check in the tool how matching is done, probably exact string comparison. The test should only use exact strings so that detail isn't fixed by accident.

The test builds the tool with two targets and counts how often the event fires. It marks a non-target ("Eat lunch.") and one real target, and asserts nothing has fired yet. It then finishes the set through the batch action, so both paths feed the same completion state. It asserts one firing, that check_status starts with "Statement integration complete.", and that asking for status doesn't fire again. That last check guards against a status query re-triggering completion.